Several engine test classes each define their own private copy of the same "walk to a point and press interact" helper, and two of them also duplicate a tourists accessor. The copies are starting to drift apart. Test classes should share one version so behaviour stays consistent and new tests can reuse it.

This test class has a private InteractWith(Vector3). It walks the player along the horizontal axis until x is within 0.1 of the target. It then walks vertically until the HUD's uiInteractWindow prompt shows, steps once, and toggles the interaction button by hand with two SetButton calls around a Step. The trader tests carry a near-identical copy that calls Press instead. The tourist and park job tests each declare the same Tourists accessor over GameManager.Instance.GetAllTourists. I'll move InteractWith and Tourists into the EngineTest base as protected members and drop the local copies. Overriding per class would keep the drift, so a shared base member is the better place.

The shared version uses Press, not the manual SetButton/Step/SetButton sequence. I need to confirm Press covers the same press-step-release cycle, or this class's chat tests could change timing. After the move, this file needs no InteractWith of its own. It relies on the inherited InteractWith and its own private ReadToTheEnd. The existing chat tests passing unchanged is the check. Any test class that still declares its own Tourists or InteractWith would hide the base member, so the others need a look too.